When I pick a different episode from the player's playlist, the star and delete actions still act on the episode I opened first, not the one now playing. The star indicator also stays stale. These actions should follow the episode currently playing, so users don't star or delete the wrong file by mistake.

Right now `PlayItem` starts opening the chosen playlist entry, and its on-opened callback only sets `PlaylistIndex`. The file-level state that star and delete read keeps pointing at whatever `Open` set up for the first file. That state is `_currentFileId`, `CurrentItem`, `IsStarred` and `FileProps`. So `ToggleStar` and `DeleteCurrentAsync` hit the original episode. I'll update all of that inside the same callback, so it only changes once the new item is actually opening. I'll rebuild `CurrentItem` from the playlist entry, using `OwningDirectoryId()` for the parent and `PathExtension` for the extension. I'll also reset `IsStarred` and `FileProps` and call `RefreshFileProps()` so the real star state is filled in again.

The more-panel builds its star row once, so it needs to rebuild when `IsStarred` changes. It should subscribe on attach and unsubscribe on detach. A test should open the first episode and play the second. It should wait for the second episode's props task to finish, then star it and check that only the second file is starred. Deleting should then remove the second file and leave the first.